Several control and handler names in the level-series editor form are misleading or look like typos, which makes the code harder to read. The read-only box that shows how many levels a series has is called boxUrovniC. The "Editace hry" tab page has a tb prefix, although tb is used for text boxes such as tbNazev. The Odebrat button's click handler is tnOdebrat_Click, with its first letter missing. The names should match the controls' purpose and the project's prefixes. The form must look and behave exactly as it does now.

The designer file declares a read-only TextBox named boxUrovniC. It sits in gbSerie next to lblPocetUrovni, has TabStop off, and the form code fills it with hry.VratVsechnyHry().Length. It is really the level-count box, but the trailing "C" does not say so, and the label beside it already uses the word PocetUrovni. The TabPage tbEditace, captioned "Editace hry", has a tb prefix. Elsewhere in the form tb marks text boxes (tbNazev), while the other tab page is tpNovaHra. The Odebrat button's Click is wired to tnOdebrat_Click, which looks like a dropped "b". None of this is a behaviour bug. These are naming problems that invite confusion.

I'll rename them to boxPocetUrovni, tpEditace and btnOdebrat_Click. The new names follow the label's wording, the tp prefix of the sibling tab page, and the btn prefix of the button. I could leave the designer alone and only add comments, but then the misleading names would stay in every place they're used. Fixing them at the source is cleaner. I also prefer editing the designer file directly and consistently over renaming through the visual designer piecemeal. Every occurrence has to move together: the field declaration, the construction, SuspendLayout/ResumeLayout, the Controls.Add calls in gbSerie and tcEditace, and the property block with its comment header.

I also want the Name property strings ("boxUrovniC", "tbEditace") to change. Otherwise the runtime control name would disagree with the field name. Anything that looks controls up by name would probably then be confusing, though I should check whether any code does that. Location, Size, TabIndex, ReadOnly, TabStop, Text, Padding, BackColor and UseVisualStyleBackColor all stay exactly as they are, so the layout is unchanged.

The form code must change at the same time. The handler method is renamed to btnOdebrat_Click, and the line that writes the level count now uses boxPocetUrovni. I'll grep the whole project for boxUrovniC, tbEditace and tnOdebrat_Click so no reference is left behind. A missed one is a compile error, so the build itself catches it. An .resx entry keyed by the old names is the one place that wouldn't fail at compile time, and it needs a look. While I'm in the form code, I'm also renaming the out variable jednicka to id for the XmlReadWrite.Nacist call. I'm simplifying aktualniPismeno = new Point(poloha.X, poloha.Y) to a plain assignment. Point is a value type, so the assignment already copies it.

The edge case is the event wiring. If the designer's Click subscription and the method name drift apart, the build breaks. A silently lost handler would be worse, so I'll keep both in step. The tab page's TabIndex of 0 and its order in tcEditace.Controls stay the same, so the "Editace hry" tab remains first.

To verify, I'll build cleanly. Then I'll open the editor, load or create a series, and confirm that the count box shows the number of levels. I'll check that pressing Odebrat still removes a level through OdebratHru. Finally, I'll confirm that the "Editace hry" tab still shows gbEditaceUrovni in the same position.